Claim type URIs are hardcoded as long literal strings in the claims helper extensions, in ClaimService's lookups, and in similar places like the RabbitMQ broker-type check. A typo in any one copy would quietly break claim matching. Writers and readers of claims should share one well-known definition so they are guaranteed to agree.

Today the extension methods AddName, AddNameIdentifier, AddNameUniqueIdentifier and the role helper in ClaimsPrincipalExtensions build claims from literal URI strings. ClaimService.GetUserId and GetName search for the same claims by comparing against their own copies of those strings. Nothing ties the writer to the reader. A mistyped URI on either side would make GetUserId fall back to "0" and GetName fall back to "". That would not raise an error; it would look like an anonymous user. The framework's ClaimTypes already defines Name, NameIdentifier, SerialNumber and Role with these exact values, so I'll use those instead of adding my own constants class.

Because the values are identical, tokens already issued stay valid and comparisons behave as before. The file probably needs a `using System.Security.Claims` import, if it does not have one already. AddIsSuperAdmin uses a custom claim, so it stays as it is. In the same spirit, the "RabbitMq" literal in RabbitMqService moves to a BrokerTypes constant. A test should check that claims created by these helpers are found by ClaimService's getters, and that role claims pass IsInRole.